The native-call wrappers in OptionsPlayerList (OnEnable, OnDisable, OnPvpDamageSettingChanged and the constructor) do not line up with how the interop layer's il2cpp_runtime_invoke hands back a native exception. They pass the exception slot as a ref argument, and the current binding takes it as an out parameter, so these wrappers, like the matching ones in other component classes, no longer build. I want them to compile against the current interop layer again. Behaviour must not change: a native exception raised inside the game method should still surface as a managed exception.

Each wrapper in OptionsPlayerList follows the same pattern. It declares intPtr set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this), an argument array and intPtr. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. OnEnable, OnDisable and the constructor pass a null argument array. OnPvpDamageSettingChanged stackallocs a one-element IntPtr array holding the string converted with ManagedStringToIl2Cpp. The return value intPtr2 is assigned in each wrapper but never used.

The problem is how the exception slot is passed. These calls use ref intPtr, while the current declaration of il2cpp_runtime_invoke takes that slot as out. C# will not accept ref where out is declared, so the file fails to compile. The same mismatch shows up in the other component wrappers being fixed alongside this one: DynamicPickupGpsBeacon, ShaderCollectionWarmUp and DisabledRigidbodyHelper. That points to a change in the binding rather than anything specific to this class.

The fix is to pass out intPtr at each of the four call sites. I could hide the invoke behind a small helper, or route calls through some ref-taking overload. A helper would change every wrapper's shape for no gain, and I don't want to depend on an overload existing. The wrappers across the project differ in shape but all get the same one-word edit, so a mechanical change keeps them consistent and easy to check.

The semantics still hold. With out, the callee must assign the slot, so the following RaiseExceptionIfNecessary(intPtr) reads a value the native side wrote and not a stale default. The default(IntPtr) initialisation becomes redundant but is harmless, and I'll leave it so the pattern still matches the other wrappers. The argument arrays stay as they are, both the null arrays and the stackalloc'd string pointer in OnPvpDamageSettingChanged. So does the receiver check: Il2CppObjectBaseToPtrNotNull still throws before native code when the object is gone. OnDisable keeps its standalone Il2CppObjectBaseToPtrNotNull(this) call ahead of the invoke, and the unused intPtr2 assignments stay as well.

Beyond this file, every other call to il2cpp_runtime_invoke that still passes ref needs the same treatment. The companion files also drop a using for Il2CppInterop.Runtime.Runtime, probably because nothing there needs that namespace any more or it no longer resolves. I should check whether this file imports it too; it uses fully qualified names, so probably not. I also need to search the rest of the project for remaining ref call sites and stray imports, because a single leftover would still break the build.

For verification, the main check is that the project compiles cleanly with no ref call sites left. At runtime, a test should confirm three things. First, enabling and disabling an OptionsPlayerList still reaches the game's OnEnable and OnDisable. Second, OnPvpDamageSettingChanged still receives its string argument intact. Third, when the native method throws, RaiseExceptionIfNecessary still turns that into a managed exception and does not swallow it, which is the property that matters most here.